When a runner level is won and that win completes the last unfinished level of its category, the category's reward picture should be unlocked and shown: once the curtain comes down, the picture should pulse in to mark the reward. Right now that moment seems to be lost. The category ends up fully done, but the reveal does not happen, so the player finishes a whole category and gets no visible reward. This needs fixing, along with a runner test that plays the last level from a nearly complete save and checks that the picture appears.

In the win handling of NewPerso, the current level's status is set to BT_ListPuzzle.LevelStatus.State.Done first. The star counts are updated after that. Only later does l_alldone read BT_ShowPicture.IsAllPuzzleDone(-1). By that point the level just won already counts as done. On the winning run that completes the category, l_alldone is therefore true, as if the category had been complete before this run. The flag is probably what tells "already had the picture" apart from "just earned it", so the just-earned case never happens and the picture does not pulse in. The fix is to take the snapshot before the status is set to Done. Then l_alldone means "everything was done before this win", and the code that follows can see the category change from incomplete to complete. I am moving the read rather than adding a second flag, because the logic after it already expects a before-win value. Repeat wins on a category that is already complete should keep reading true, as they do now.

The test needs a save in that exact state, written before the scene is built. The test Load helper boots and registers the scene in one go, so I am giving it an optional callback that runs after boot and the sound prefab setup, before the scene exists. In that callback the test writes LevelStatus_Runner under the current player path. RunnerLvl001 through RunnerLvl008 are marked done. RunnerLvl009 is marked not done. RunnerLvl009 is also set as the last runner level played. The test then asserts that the generator loaded RunnerLvl009, and that IsAllPuzzleDone(-1) is false before playing and true once the player reaches State.Win.

For the reveal to be observable, the test kit's menu needs a BT_ShowPicture. It has to be wired to the category parser, with a sprite renderer, a collider box, and the Cadre and Medaille objects. It also needs the TutoClicNextChapter hint hand, which probably runs as part of the same reveal. The test waits up to 30 s for the picture's local scale to go above 2. It keeps the running maximum, because the pulse goes back down and a single sample could miss the peak.

The RunUntil logging under TESTLOG is now about stars and colliders, which does not help with this failure. I am changing it to print the tirette state, whether the curtain is fully down, the picture's scale and the gauge percent, since those are what matter when the reveal times out.